SoAddObjectToLabelProcessing, the engine that combines a binary image with a label image and writes an output label image, cannot be built from managed code with a plain parameterless constructor. Its managed field wrappers (the two input images, labelValue and the outLabelImage output) are also not bound to the native engine's fields. Users should be able to write new SoAddObjectToLabelProcessing() and then read or connect those fields the same way as the sibling labeling, classification and analysis engines. Today the type is awkward or unusable on its own.

The class already has constructors that take a native handle plus a ConstructorCommand. One of them passes the command on to the base and does no native binding of its own. Nothing in this file creates the native object from a bare new, and nothing fills m_outLabelImage, m_labelValue, m_inBinaryImage or m_inLabelImage. So the managed properties probably stay null, or were meant to be set by a missing initialization step.

I'll add a protected new InitializeManagedFields, the same shape I'm giving SoAssignLabelProcessing, SoReorderLabelsProcessing and the other engines. For each input field it calls Module1.SoFieldContainer_addField on UnmanagedHandle with the field's native name and wraps the returned pointer with CreateFromInstance. It builds outLabelImage as an SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter, then chains to base.InitializeManagedFields. The field names must match the native names exactly, so I copy them from the native declarations.

I use `new` rather than override, in line with the siblings, because I'm matching the existing pattern. I still need to check how the base dispatches the call, so that this method is actually reached when constructing this type.

For the public parameterless constructor I chain to the existing (IntPtr, ConstructorCommand) constructor. It gets a pointer from Module1.NewNativeObject("SoAddObjectToLabelProcessing") and passes CreateInstance. I'm also moving the usings inside the namespace block to match the other files.

A test should construct the engine with no arguments and assert four things: the handle is non-null, each of the four fields is non-null, the wrappers refer to the native fields of the same names, and labelValue round-trips a set integer.